Two small problems in the main window. The status text on the content task tile does not wrap to the column width like the scan, thumbnail, video and geo tiles do, so a long message can overflow the layout. Also, choosing "Plik logu" from the folders menu can raise an unhandled error if Explorer cannot be started, for example under Mono or on a non-Windows system. Both should behave gracefully.

The layout pass in MainWindow computes a half-column width and applies it as Status.MaximumSize for _tScan, _tThumbs, _tVideo and _tGeo. _tContent is left out, so its status label gets no width limit. The tile control is probably switching to sizing its label itself, wrapping the text against MaximumSize.Width and falling back to a single line when that width is zero, because Mono does not wrap a label to MaximumSize. If that is so, a tile with no limit keeps its message on one line and can push past the column. I add _tContent to the same loop, which is simpler than giving it a separate width, and it should then wrap like its siblings.

The log-file menu item calls Process.Start("explorer.exe", "/select,…") whenever Logger.FilePath is not null. explorer.exe may not exist, for example on Mono under Linux, and then Process.Start throws from inside a menu delegate. I wrap that call in an empty try/catch, since failing to reveal the log is harmless. A test should check that a long content-status message wraps inside the column, and that clicking the item without Explorer does nothing and does not throw.